When the modem's RF band information reply carries a band list with zero entries, the NAS band response parser should report band 0 (meaning no band reported). It should not read past the list and pick up whatever bytes follow as a band. A regression test should lock this in alongside the other response parsers.

The parser for QMI_NAS_GET_RF_BAND_INFO finds the RF band information list TLV by type. Whenever that TLV is present, it reads the first entry's band from offset 2, skipping the first two bytes. It never checks the count byte at data[0]. When the modem sends the TLV with a zero count, as with the payload Tlv(0x01, 0), there is no entry to read. The parser would then index past a one-byte payload, or report meaningless data. The code already treats 0 as "none reported", so guarding on data[0] > 0 keeps band at its default of 0 without adding a new sentinel. I'm not checking the exact payload length, because a positive count is assumed to mean the entry is present.

The test belongs with the other reply-parsing asserts. It builds a reply for service 3, message 0x31, with result 0 and a type-0x01 TLV whose only byte is a zero count, and it expects band to be 0. This pins the empty-list case so it can't regress into an out-of-range read.